RichEditorTag and the neighbouring widget tags (TextAreaTag, RadioTag and others) do not build against the current ComponentModel2 base. Some calls use member names that no longer match the base class, and the editor flag `isEditorSet` is never declared. The rich editor should again compile and emit the same tag, registration and attribute output as before.

Right now `GetTargetTag` in RichEditorTag checks `isEditorSet`, but the class never declares that field. When it is set, the code calls `RegisterComponent` with `asby()`. Otherwise it calls `RegisterNativeTag` with `amiy()`. `WriteBindAttributes` reads `GetCustomValue()` and writes the `aqfc()` attribute through `WriteAttributeValue`. The sibling classes are being moved to the base-class vocabulary: `AddUseOutput`, `AddModuleOutput`, `WriteAttribute` and `GetTextContent`. Other widgets are being moved to `GetTextContent` with `WriteAttribute` for the same `aqfc()` attribute, so I follow that pattern. Adding thin aliases in the base class would also work, but it would keep two names for each operation.

I declare `private bool isEditorSet`, the same way TextAreaTag gains `isAreaSet`. I keep the control flow unchanged. The editor branch still returns `asby()`. The native branch still returns `amiy()`. The attribute is still skipped when the text is null or empty.

A test should check both branches: the returned tag and which output list receives it. It should also check that the attribute is present for non-empty text and absent for empty text. I still need to confirm where `isEditorSet` gets assigned, probably in another part of this partial class.